Under mono, scrolling does not work properly. A ScrollViewWidget whose content has been scrolled, and the log view scrolled by the mouse wheel, both depend on ScrollWindowEx, and mono's user32 does not have it. They should still move their content and repaint it correctly under mono. Tests should also show that a visible scroll view and a visible log view actually scroll and paint.

The widget code's scroll path already returns false early in some cases. When it goes on, it tries to scroll the host control's pixels through the native window scroll. The log view's ScrollY is similar. It only falls back to Invalidate(_clientArea) when nothing drawn would stay visible, that is when b <= _clientArea.Y or t >= _clientArea.Bottom. Otherwise it scrolls the existing pixels and invalidates the strips that open up. Under mono that native call is missing, so I make both places fall back to a full repaint when running on mono. In the widget code that means returning false on DpiSystemInformation.IsMono, so the moved child gets repainted instead. In ScrollY it means adding GraphicsExtensions.IsMono to the whole-area condition. A full repaint costs more, but it is simple and correct. Emulating the pixel blit would not be.

The existing tests only paint offscreen, so they never reach this path. For the scroll view, I host it in a WidgetHostControl on a shown Form. I set VerticalScrollbar.Value to 50, pump events, draw the host to a bitmap, and expect the blue content at (40, 40). For the log view, I show it in a form and post eight entries. Then I call the protected OnMouseWheel through reflection with a delta of 120 and expect the bottom pixel to be opaque after drawing. That needs a using for System.Reflection.